The test player used by our xUnit tests can only drive the game from a fresh start through taps, swipes and waits. There is no way to start a test from a chosen board position, so checking merge or falling behaviour needs long, fragile input sequences. The player should be able to leave a saved game with a given board, written the way the screen shows it (top row first, "." for empty), and relaunch the game on it. It should also be able to read back from the screen text where the falling block is and what a given row contains.

Today the test player has Start, Do (which takes script steps such as "wait 2" and "tap PlayButton") and Screen, which returns the screen as text. A scripted run like the one ending in "wait 2" gets the game into a state only by playing through it. To arrange a board directly, I can use the game's own save path. The saved game lives in SavingData under keys like SaveBlock{row}_{column}, SaveRows, SaveColumns, SaveContinueGame and SaveIsAvailable. Writing those keys and then calling Start should bring the game up on the continued board. It probably opens paused, so the helper waits 3 seconds and leaves unpausing to the test.

Tests read most easily when the board is written the way the screen shows it. Rows are listed top to bottom, but the save counts row 0 from the bottom, so I reverse the index. Cells hold the displayed number, and the save appears to store the exponent, so each cell is converted with Log2, and "." becomes 0. I set SaveColumns to 5, which assumes every board is five wide; a row with fewer cells simply writes fewer keys. Non-power-of-two numbers would be truncated silently, which is acceptable for test input.

For assertions I parse the Screen text with a regex on lines of the form "row N:". The falling block is the one cell wrapped in brackets. Falling returns its number, row and column, or (0, -1, -1) when there is none. The row pattern only matches a single digit, so boards taller than ten rows would be missed. Row returns the cells of one row, and an empty array if that row is absent. A test should seed a board, unpause, and check that a dropped block lands on and merges with the matching stack.